The achievements screen built for the example scene shows empty rows. Each row has only a "grab bonus" button: no name, no description, no icon, no markers for the goals reached, and no sign that a bonus is waiting. A player cannot tell what an achievement asks for or how far along they are. The rows should show this from the achievement data and current progress every time the menu opens, and again after a bonus is grabbed. An achievement reached just after a task is completed should also raise its notice once the task's notice has been shown.

BuildAchievements currently walks every value of Achievement.eType and adds a UIAchievementsItem with its AchievType and a GrabBonus button. Nothing else is created under the row. The item also has no display logic, and the menu keeps no reference to its rows, so nothing can refresh them. The goal counts and names live only in the array assigned to AchievementsManager.Achievements in the same setup method. Because that array is passed straight into Add's result, BuildAchievements cannot reach it.

So I will hold the manager in a local and pass its Achievements array to BuildAchievements. I will build rows from that data rather than from the enum. This matters because each row needs one progress image per goal, and only the data knows Goals.Length. It also means an enum value without configured data gets no row, and I think that is right. For each row I create Name, Description, Icon, Progress0..n and PickUp children, all named from "Achievement" + type so tests can find them. I collect the rows with Array.ConvertAll into the menu's new Items array.

Outside this file, the item gets an UpdateItem method. It clamps the description index to the last goal once all goals are reached. It shows progress markers below the reached count and shows pick-up only while reached levels exceed paid levels. GrabBonus calls UpdateItem, and the menu's Show refreshes every item. For this, AchievementsManager needs public GetAchievement, GetCountReachedLevels and a new GetCountPaidLevels. GrabAchievementBonus should use that same getter so the two checks cannot drift apart. I am also moving BuildNotification ahead of the achievements manager. The notification setup probably has to exist when the manager starts, so that an achievement reached right after a task queues its notice behind the task's notice. I still need to check how the two hook together.

Tests should open the menu and check a full row: name, the description for the next goal, the icon sprite name, the first two progress flags and pick-up visibility. They should cover one partly reached achievement and one untouched one. After grabbing, pick-up must be hidden. A task test should wait past the task notice and then see the achievement's notice.